On the options page, an empty or non-numeric proxy port makes GetOptions stop partway. The port, the bypass-local setting, proxy authorisation, the proxy user and anything read after them are silently not saved. Other fields are still taken, so the user's edits are only partly kept. Also, once "use proxy" or proxy authorisation is unchecked, error icons stay next to proxy fields that are no longer required. A bad port should keep the old port while everything else saves, and stale proxy errors should go away.

Today GetOptions assigns ProxyPort with int.Parse on textBoxProxyPort.Text. Empty or non-numeric text throws. The comment says the exception is only traced, so every property assigned after that line keeps its earlier value: BypassProxyOnLocal, ProxyAuthorisation, ProxyUser and the rest. I will use int.TryParse and assign ProxyPort only when it succeeds. A bad port then keeps its previous value and the remaining assignments still run. I prefer this to defaulting the port to 0 or aborting the save. It matches what the existing comment promises for the port without taking the other settings with it. The validating handlers can still flag the bad text to the user.

The second problem is the errorProvider. When checkBoxUseProxy is unchecked, its CheckedChanged handler only disables panelProxy, so errors set on textBoxProxyAddress, textBoxProxyPort and textBoxProxyUser stay visible. When proxy authorisation is turned off, the error on textBoxProxyUser stays. I will clear those errors with SetError(..., string.Empty) when each box is unchecked. Re-checking does not bring the errors back until the fields are validated again, which seems acceptable. Tests should pin two things. First, a bad port with bypass-local and a user set saves LocalPath, bypass true and user "user" while ProxyPort stays 0. Second, blanking the proxy address, validating it, then unchecking use-proxy leaves the page without errors.